Tests saved through the launcher do not appear in the Open Test dialog. The launcher's session uses a different application name from the one the server files every test under. It should match, so that saved tests can be found and reopened from the launcher.

Right now the launcher calls m_xmlTestServer.OpenSession with "StackManager" as the application name, along with the user name, the machine name and 300. The server stores each test under its own application, "ZalraRix", and the Open Test dialog probably filters by the session's application. So whatever the user saves never comes back in the list. The lightest fix is to pass the server's application name in this one call, rather than teaching the dialog to search across applications. I'm updating the comment to say why that name was picked. Each click still opens a new session and replaces m_xmlSession, and licences are still attached afterward.

The FileOpen dialog is also getting date-picker formatting and Enter-key handling, but those are separate. Tests saved earlier under the old name probably still need a look. A test should save a test from the launcher and confirm that Open Test lists it.